A story's completed mark in the stories menu never appears after the story is finished during a session. It only shows if it was already active to begin with. The mark should reflect the saved completion state every time it is checked, so that players see their finished stories marked.

Right now IsStoryCompleted reads the StorySaveState for the story and treats a missing state as not completed. It only ever calls SetActive(false) on completedStory. The doc comment admits as much: the mark can be hidden but never shown. So if the mark starts inactive, or has already been hidden once, finishing the story leaves it hidden even though the save now says storyCompleted. The fix is to set the active state straight from stateCompleted, so the same check can both hide and show the mark. I'll update the summary to match, dropping the "only ever hides" sentence. The tutorial branch, which hides the mark until the tutorial is finished, stays as it is.

A test should open the stories menu before playing and assert that Dani's Completed mark is inactive. It should then play the last segment, return home, and assert that the mark is now active without reopening the menu, before checking the popup's stars and Read button. That second assertion probably relies on IsStoryCompleted running again when the menu becomes visible. I still need to confirm where it is called from.